The TestAllFilesValue override reads each settings accessor through a separate scoped block, each holding a throwaway local that is assigned but never used. The code is noisy and raises unused-assignment warnings. It should keep the same checks but read plainly and build without those warnings.

Right now TestAllFilesValue opens seven brace-scoped blocks. Each one declares a typed local (int, bool or string) and assigns it one accessor: DataPort, AnnouncePort, AnnounceInterval, IsAnnounceEnabled, AnnounceEncode, LogSavePath and AnnounceAddress. The point is only to force each getter to run so that a missing or malformed node shows up during the test. The locals and the scopes carry no meaning, and code analysis flags each one as assigned but unused. Using discard assignments keeps every getter call with its side effects and exceptions, in the same order. It also removes the warnings and the need for types. I keep the note that IsAnnounceEnabled reads the same interval node as AnnounceInterval.

A sibling settings class has the same pattern reusing i, b and s, so I clean it up the same way. I also drop the redundant .ToString() calls on string properties such as LogSavePath and Application.ExecutablePath in the form code. A test should check that each accessor is still evaluated, for example that a corrupt node still makes TestAllFilesValue throw.